When copying the PDF into the print output fails, the print adapter's OnWrite only logs the error and never tells the Android print framework that the write is over. The print job can then hang with no result. Any failure should be reported to the framework as failed, so the job ends and the user sees that printing did not work.

Today OnWrite copies the source stream into the output in a buffered loop and calls callback.OnWriteFinished with PageRange.AllPages only once the whole copy has succeeded. Both catch blocks, the one for FileNotFoundException and the general System.Exception one, log through LoggerUtility.Error and then return. Neither callback is invoked, and the existing comment says so outright. The framework expects exactly one of the finished or failed callbacks for every write request, so a missing file or an I/O error leaves the request unanswered.

I will call callback.OnWriteFailed(ex.Message) in each catch after the logging, and fix the comment to match. Keeping two separate catch blocks is redundant now, but I am leaving that as it is to keep the change small. The finally block stays as it is and still runs after the callback. One edge case: if OnWriteFinished itself throws, the general catch will now also report failure, which is probably fine. A test should check that a missing source file produces exactly one OnWriteFailed call and no OnWriteFinished call.